When saving customer info with "Save and Continue" fails with an exception, the error is only logged and the screen moves on as if the save worked. The user loses their entry without knowing it. A failed save should keep the screen open.

Right now cmdJALVOTIXSaveandContinue_Click calls VerifyAndSaveCustomerInfo and advances only when blnErrFlag is false. Validation is the only thing that sets that flag. When the update throws, the catch block logs the message through BraneNo.JALVOTIXStoreException and then swallows it. blnErrFlag stays false, so the click handler moves on. The fix is to set blnErrFlag to true inside that catch, after the log call. That fits the contract the handler already relies on. I'd rather not rethrow or add a separate success flag, because the handler already branches on blnErrFlag and nothing else would need to change. The comment in the click handler describes today's behaviour, so it has to be reworded to say a failed update keeps the screen open.

The code after the try/catch still runs whether or not the update succeeded. That includes the part that needs the control to sit three levels deep in a parent holding "lblRefundMeterEvent", and this change leaves it alone. I should also check that blnErrFlag is reset before each save. If it isn't, one failure could block every later attempt; the existing comment says the method leaves it false when validation passes, which suggests it is. A test should force the update to throw, then check that the exception is logged and the handler does not advance. It should also check that a successful save still advances.